The weapon shop tests only check that a purchase works when the player has plenty of coins to spare. If the shop required more coins than the price, every test would still pass. They also never check the equip button in its three states: the equipped weapon, an owned weapon that is not equipped, and a locked weapon. A broken equip button could go unnoticed. The tests should confirm two things. Having exactly the price is enough to upgrade or unlock. The equip button and the "equipped" label appear only where a player can actually use them.

Today the upgrade test opens the shop with 1000 coins. It runs the fire rate, clip size, reload, damage and accuracy upgrades, then expects 500 coins left. The unlock test opens with 2500 coins, unlocks weapon 1 and expects 500 left. It then selects weapon 2, tries to unlock it, and expects the balance to stay put and the unlock button to remain visible. Both tests leave a cushion after the purchase. A price check that compares with a strict greater-than would pass them just as well as the correct greater-or-equal.

To close that gap I give each test exactly the amount it spends. That is 500 coins for the five upgrades and 2000 for the weapon 1 unlock, with 0 coins expected afterwards. The earlier numbers already imply these prices, so no new fixture values are needed. The last upgrade then spends the last coins, and I add a short comment saying so, so that nobody "fixes" the tight number later. I prefer this to a separate edge-case test because it reuses the same flow and saved-data assertions. That keeps the level, bullet and clip checks tied to the boundary case.

The second half of the unlock test still matters. After weapon 1 is unlocked the balance is 0, so the attempt on weapon 2 must leave it at 0 and keep the unlock button visible. That case is weaker than before, since 0 coins fails almost any price. It still confirms that a refused unlock changes nothing. I leave the saved weaponUnlock array assertions as they are.

For the buttons, the opening test already checks the default weapon: the unlock button is hidden and label_equipted is active. I add that equiptButton is hidden there too, because equipping an already equipped weapon makes no sense. On weapon 1, which the fixture gives 300 bullets and treats as owned, the unlock button is already asserted hidden. I add that equiptButton is shown and label_equipted is hidden. On locked weapon 2, the unlock button is shown and buyButton is hidden, and I add that equiptButton is hidden as well. Together these pin all three states of the selection panel through Program.SelectWeapon, without reaching into how the shop decides.

No production code should need to change for these assertions if the shop behaves as intended. If either boundary test or a visibility check fails, that points to a real defect in the price comparison or the panel refresh, and the shop itself would then need a look. The tests must pin the exact zero balance after each purchase, the saved levels and bullet arrays, and the visibility of equiptButton and label_equipted for each weapon state.